The list of order times should start exactly at the chosen start time. Today the first entry can be off when the step passed in differs from the configured one, and building the list fails when no start time has been set yet.

Right now the method steps startDay back by this.InputOrderCount.TimeDistance minutes, then inside the loop adds timeDistance before each entry. That only lands the first entry on the start when both values match. If they differ, every time shifts. And when no start is set yet, startDay is probably DateTime.MinValue, so stepping back goes below the smallest DateTime and throws. Swapping the subtraction to use timeDistance would fix the mismatch but would still fail at the minimum date.

So I'll drop the step back and reverse the loop order: add the current startDay, then advance it by timeDistance. This gives the same 10:00, 10:30, 11:00 sequence with no step below the start. After the loop, startDay ends one step past the last entry, which is probably fine if nothing reads it afterwards; I still need to check that. A count of zero still gives an empty list, and entries keep whole seconds. Tests should cover that example, a step that differs from InputOrderCount.TimeDistance, and a start of DateTime.MinValue that must not throw.